When several UI elements register click listeners with their own arguments, clicking any of them hands the callback the arguments from whichever element registered last. Each element's click callback should receive the arguments that were passed when that element's listener was obtained.

`Get` is a static method, and it assigns `objects = args` with no instance qualifier, so `objects` has to be a static field. Every `EventTriggerListener` therefore shares one argument array, and the last call to `Get` overwrites it for all of them. The click handler then passes that shared `objects` to `OnClickObjectsCallback`, which is why one button ends up receiving another button's data. The fix is to keep the arguments on the instance that `Get` returns: I add a per-listener `clickArgs` field, set `listener.clickArgs` inside `Get`, and have the click path pass `clickArgs`. I leave the static `objects` assignment as it is, since other code may still read it. That still needs a look.

I only store the args when they are non-null and non-empty. That way, a later `Get` on the same transform without arguments, for example one that just attaches another callback, does not wipe the arguments registered earlier. A listener that never gets args passes null to the callback instead of some other element's array. A test should register two listeners with different args and check that clicking each one delivers its own array. It should also check that a second argument-less `Get` on the same transform keeps the original args.